The play-flow tests miss several paths. They do not check what the next level's briefing shows. They do not cover leaving that briefing with Escape. They do not confirm that finishing the tutorial sends its analytics event. Breakage in any of these, such as a wrong level label, a lost lives button, a changed unlock or carrot count, or a dropped "Tutorial was finished" event, would pass the tests unnoticed.

The existing test wins a level and presses Next from the debriefing. It checks that the level id moves to 1, a life is spent and MovesLeft is 12. It never looks at the screen the player saw on the way, so I'll match the shown text against "LevelNo: Level 1-2" followed by a LivesButton. I'll use a multi-line regex, because the two appear on different lines of the dump. For the back path, I'll add a test that wins, waits on the debriefing until InputManager no longer blocks input, and records Carrots only then, after the win's reward has landed. It then clicks NextButton, presses Escape on the briefing and waits for MapScene with MainUI on top. The test should pin down that lastUnlockLevelId is 1, that the carrot count is unchanged by backing out, and that the map still shows LivesButton.

For the tutorial, the test already checks tutorialSteps and IsTutorialPassed after the winning drag. I'll wrap that win in the console-capturing helper and expect "FB event: Tutorial was finished". That helper is private to MetaJobsTests today. Rather than copy it, I'll move it somewhere both test classes can reach, probably a shared test helper, and delete the private copy. I still need to confirm where the shared helpers live so the call resolves from both classes.